The accessory sketch classes (the 90° elbow sketch and its PEX, PP-R, copper soldered, copper pressed and gunmetal threaded variants), plus the shared sketch helpers and the heat boiler's connection ports, name the colour type as a partial `Drawing.Color`. That only works while nothing else in scope is called `Drawing`, so the code depends on which namespaces happen to be visible. We want every such reference to name the .NET colour type unambiguously, so the code keeps compiling and behaving as it does now as the project's namespaces change. Rendering must not change.

In this elbow sketch class, `GetAccessoryModel3DFigures` and the five private builders, `Elbow90Deg_PEX`, `Elbow90Deg_PP_R_OD`, `Elbow90Deg_Copper_Soldered`, `Elbow90Deg_Copper_Pressed` and `Elbow90Deg_GunMetal_Threaded`, all take `myColor As Drawing.Color`. In VB that name is resolved relative to the imported and enclosing namespaces. Today it resolves to `System.Drawing.Color` only because `System` is imported and no other `Drawing` is closer. The code sits in `Products.Sketches.Accessories`, and the same signature already uses `Drawings.ViewTypes3D`, so the project clearly has names close to `Drawing`.

This is fragile. A `Drawing` namespace or type anywhere in the enclosing namespace chain, or in any project-level import, would take precedence. `Drawing.Color` would then fail to resolve or, worse, resolve to something else. That is probably the pressure here. I'm not adding such a namespace myself. The fix is to remove the dependency on lookup order entirely by writing `System.Drawing.Color` in every parameter list.

I could instead add an `Imports` alias, such as aliasing `Color`, or import `System.Drawing` and write plain `Color`. Both reintroduce the same kind of lookup dependency. Plain `Color` could also clash with other `Color` members that VectorDraw types or project classes might expose. An alias would be a per-file convention that has to be repeated everywhere. Full qualification is verbose, but it is local and self-explanatory, and it matches how the override's return type is already written: `System.Collections.Generic.List(Of VectorDraw.Professional.vdPrimaries.vdFigure)` is spelled out in full. I'm deliberately leaving `Drawings.ViewTypes3D` alone. It is a different, plural name, and changing it is out of scope.

`GetAccessoryModel3DFigures` is an `Overrides`, so its parameter type must still match the base declaration exactly. Since both spellings denote the same type, the override still matches. I should still look at the base class, because if it too writes `Drawing.Color` it carries the same risk and should be qualified as well. Callers need no change, because the type itself is unchanged. No `Color` value or behaviour changes either: the builders receive the same struct and pass it on as before.

This isn't a one-file job. The sibling accessory sketch with the same override needs the same treatment. So do `HeatBoilerModel`'s port getters, which pass `Drawing.Color.Blue`, `.Red` and `.Green` to `ConnectionPort`, and `CommonSketches`, whose `GetFlowTrianglesFigures` and `GetCone` signatures use the partial name. `CommonSketches` also uses it for the black/white fill chosen by `KapakiaStyle` and the white paper polyline. After those, I need a project-wide search for any remaining bare `Drawing.` references, in both type positions and member accesses like `Drawing.Color.Black`. A single leftover would break the build the moment a conflicting `Drawing` appears. I also need to be careful not to turn `System.Drawing.Color` into `System.System.Drawing.Color` where a line is already qualified.

Behaviour stays the same, so the test is mainly structural. The solution must compile with no unresolved or ambiguous `Drawing` references. A regression check should render each elbow variant and confirm the figures carry the same colour as before. It should also confirm that the boiler's inlet, outlet and Port3 connection ports still report blue, red and green. A stronger guard would be to briefly introduce a dummy `Drawing` namespace under `Products` and confirm everything still builds, showing that none of these references rely on lookup order any more.